With new project-wide helper modules now in the project, the SMTP settings page no longer binds its password encrypt and decrypt calls cleanly. Those calls need to resolve to the same routines in ArchiOfficeAdmin.mdlGProc that wrote the stored values. This covers loading the settings, saving the server and user passwords, and building credentials for a test send. If a call is ambiguous or lands on a different routine, the page fails to build. Worse, already-saved SMTP passwords could stop decrypting. The email form has the same issue.

Today the page calls DoDecrypt and DoEncrypt unqualified in five places. Decrypt runs in fp_bindControls, to decide whether to fill the password box with ten Chr(254) characters. Encrypt runs on save, for smtpPassword and smtpUserPassword. Decrypt runs again in the two credential branches of the send path, the NTLM one and the plain NetworkCredential one. The unqualified names relied on only one module in scope exposing them. The project is gaining modules that probably bring in names that clash with or shadow these helpers. After that, name lookup is either ambiguous or no longer certain to hit the routine that originally wrote the settings.

I want every call bound to ArchiOfficeAdmin.mdlGProc explicitly. I don't want to rename or delete a helper elsewhere, because the stored smtpPassword and smtpUserPassword values have to keep round-tripping through the exact routine that produced them. A project-level import alias would also work, but it would be less obvious at the call site. The frmEmail credential code gets the same qualification. Its Drawing.Color reference also becomes fully qualified, likely for a similar lookup reason. Other callers of DoDecrypt and DoEncrypt across the project still need a look.

Behaviour should otherwise stay as it is. The Chr(254) marker check on save still skips rewriting the password when the placeholder is untouched. A blank user password still leaves smtpUserPassword alone, since only a non-empty trimmed value is written. An empty stored smtpPassword still skips setting creds.Password. Tests should pin these down. First, a password saved on this page decrypts to the same text when read back, both here and in frmEmail. Second, an existing stored value still decrypts. Third, saving with the placeholder untouched leaves the stored value unchanged.